Several tests hardcode the game's paid store package identifier, and some also hardcode its share hashtag and title. If the game is renamed or republished under another package id, these tests fail even though nothing is broken. The tests should keep checking the same behaviour: the splash goes to the lobby or asks for an update, the store link opens, and share text carries the score and best. They should not depend on branding details that are expected to change.

Today StartTests holds a constant with the paid package string. It uses that constant to fake the installed app in the splash lobby/update test, and it builds the exact Play Store URL from it in the lobby link test. HelperTests repeats the same literal URL, and ServiceTests spells out the hashtag and the game title inside the expected tweet and share lines. All of these break as soon as the identity changes, while the behaviour under test stays the same.

Where the test has to supply a package the splash accepts, it needs the real value, so I would rather ask the game for it than hardcode it. The splash already names the package in its download link: clicking csSplash.Download writes a url line whose last part follows "id=". A small helper can start a fresh save on the splash, click that button and take the text after "id=" from the last output line. That keeps the value tied to whatever the game itself advertises. The helper starts its own save, so the test calls it before its own Play.NewSave, and the state it leaves is reset. It also needs System.Linq for Last.

Where the test only checks that a store link opened, a match on the url prefix is enough. The same goes for share text: I will match on "tweet: 0 on #" or "share: " plus ": 0 on #", and on the ending " My Best is 9" with the share link. The score, best and gem checks stay exact, so the assertions still pin down the numbers and the side effects on ObscuredPrefs, just not the brand strings.